Several local variables in the application layer are misspelled or misleadingly named. In the Melroria invoice-charge validator, the "SefarooService" key-value list is called `kayValues`. Elsewhere there are `iunitOfWork`, `bankBranchs` for fiscal years, `list` for a count, and `toNumberNumber`. These names make the code harder to read and search. They should become clear, correctly spelled names. Behaviour must stay exactly as it is.

In the invoice-charge validator, both async rules fetch the "SefarooService" section from `KeyValueRepository.GetBySectionAsync` into a local named `kayValues`. The first rule checks that the submitted key exists in that section. The second deserializes each value into `InvoiceChargeSettingDto` and rejects a product code that already belongs to a different key. The second rule returns true when the section comes back null. The misspelling is the only problem here. I rename the local to `keyValues` in both lambdas and keep every condition, message and the null short-circuit exactly as they are. Restructuring, such as fetching the section once for both rules, is a behaviour and caching question, so it stays out of this rename.

The same kind of cleanup applies elsewhere. `iunitOfWork` becomes `unitOfWork` in the user-task validator and the create handler. `bankBranchs` becomes `fiscalYears` in the fiscal-year query. `list` becomes `count` where an int count is returned. `toNumberNumber` becomes `toNumber` in the pager query. Each of these is a local, so nothing public changes. I still need to replace every use within each method, or the build breaks. Existing validator and handler tests should pass unchanged. The useful check is that the duplicate-product rule still allows a setting to be re-saved under its own key.